Tests that open a scene straight after starting the game can end up in the wrong scene. While the start-up loading screen is still waiting to load the menu, a direct scene load is held back. Entering a scene should land reliably in the one asked for.

The test harness's `enter` calls `SceneManager.LoadScene` and then steps two frames. Its comment assumes one frame of loadingMenu is enough, because that frame creates the kept-alive objects. But loadingMenu also starts its own delayed load of the menu. While that load is pending, it holds back any other load. So a fresh `Game` that calls `enter("loadingGarage")` or `enter("race")` probably does not end up in the requested scene. The new loading and race tests depend on exactly those calls.

I want to keep mirroring how the game really moves between scenes, not reach into the engine to cancel the pending load. So when `Engine.sceneName` is `Scenes.LOADING_MENU`, I let the game run "wait 4.2" before loading. That is just past the point where the menu has loaded, in line with the "wait 4.1" other tests use before clicking menu buttons. From any other scene, `enter` keeps its current behaviour. The comment needs updating to give the new reason. Tests should pin down that `enter` from a fresh game reaches the named scene and that the kept-alive containers exist there.